The column format view model falls back to a hard-coded width of 100 when no width is stored, and the row view model does the same with 25 for height. These defaults should come from one shared place so they cannot quietly drift from the rest of the formatting defaults.

Right now the ColumnWidth getter returns columnFormat.ColumnWidth ?? 100, and the comment says an unset width is shown as 100 without being stored. The setter compares against ColumnWidth, the shown value. So if the fallback changes, what counts as "unchanged" changes with it. The row view model has the same pattern with 25. The defaults view models in the Formatting.Defaults namespace are the natural owners of these values. I'll point the getter at DefaultColumnFormatViewModel.DefaultColumnWidth, add the using, and do the same for rows with DefaultRowFormatViewModel.DefaultRowHeight. I still need to check that those members exist and hold 100 and 25, so the behaviour stays the same.

I'm deliberately keeping the null-coalescing in the getter rather than writing a default into the stored format. The stored value should stay null until the user edits it. One edge case follows from that: setting the default value on an unset column is a no-op, because the comparison is against the shown value. A test should check that an unset width reads as the shared constant and that setting that same value leaves ColumnWidth in columnFormat null.